The private constant that holds the HTTPS Windows-auth endpoint name is misspelled as "AUTHENTICAITON". It stands out next to its correctly spelled siblings and is easy to mistype or miss when searching. Please fix the spelling without changing any endpoint value or behavior.

The class keeps a set of private string constants that name the authentication endpoint configurations, such as AUTHENTICATION_WINAUTH_HTTP and AUTHENTICATION_HTTPS_FORMS. The one for HTTPS Windows auth is spelled AUTHENTICAITON_WINAUTH_HTTPS, and the T_WINAUTH_HTTPS override returns it. Its value, "https_WinAuth_IAuthentication", is correct. Only the identifier is wrong, so a search for "AUTHENTICATION_" misses it and the name is inconsistent with the others.

I'll rename the constant and update its one use in the T_WINAUTH_HTTPS getter. The string value stays the same, so the endpoint resolution does not change. Because the constant is private, nothing outside the class should refer to it, though I'll do a quick search to be sure. The protected internal property name T_WINAUTH_HTTPS stays as it is. A test, if anyone wants one, only needs to check that T_WINAUTH_HTTPS still returns "https_WinAuth_IAuthentication".